The gacha summon screen's "see all" button opens a pop-up listing the gacha's monster pool, but nothing checks it. The test suite should confirm that the list matches the gacha's loot table and that the pop-up's close button dismisses it. Otherwise a broken list or a pop-up that cannot be closed would slip through.

MonsterTests already drives the summon tab through GameHarness helpers such as ReturningPlayer, SummonTab, Click and ShownPopUp, and it already compares bestiary IDs by sorting both sides. The "see all" path is untested. In the harness, the MonsterListPopUp prefab is also getting a CloseButton bound to its ValidateAndClose. That makes a real button press worth exercising, rather than calling the close method directly. I'm writing the test for "main_gacha" with a returning player.

The test should pin two things down. First, pressing seeAllButton shows a MonsterListPopUp whose MonsterBox MonsterList IDs equal the monsterIds in the summon's CurrentModel.loots. I sort both sides, because display order isn't the contract. Second, pressing CloseButton clears PopUpManager.Instance.CurrentPopUp. Closing is probably animated or deferred, so I wait with RunUntil and a 2 limit instead of asserting immediately. The failure message says the list stayed open.